The park chart ignores each plant's multiplicator. A plant set to count twice (Multiplicator = 2) is drawn with its raw values, so its curve and sums are too low next to the other plants. The park view should show every plant's values multiplied by its multiplicator. This must hold on first load and after every redraw: drilling through day, month, year and total views, switching kWh/kWp, and any other action that redraws the park. Each redraw must scale a plant once, not again on top of the last scaling.

In the park form, every redraw goes through `cStuff.DrawParkObject(false, kwp, false, true)`, which fills `cStuff.Park` with one series per plant in `ListSystems`. There are many call sites: the load path, several mouse-click branches that change the view level, a separate redraw path, and a kWh/kWp toggle whose if/else calls `DrawParkObject` in one or both branches. None of them looks at `DBPVSystem.Multiplicator`. So a plant whose stored values stand for two identical units is drawn at half its real size.

My plan is a form-level `HandleMultiplicator()` that runs right after each `DrawParkObject` call and scales each plant's points by its multiplicator. I could put the scaling inside `ChartStuff.DrawParkObject`, but `ChartStuff` is probably shared with other charts and callers, and I don't want to change their output without checking each one. Keeping it in the form limits the effect to the park view. The cost is that every draw site here needs the call. For the toggle I put it after the if/else, so it runs whichever branch redrew. All calls sit inside the existing try blocks, so the wait cursor stays up during scaling.

The main edge case is scaling more than once. Scaling once per draw is only correct if `DrawParkObject` rebuilds `Park` from fresh data each time rather than keeping earlier point values. I still need to confirm that in `ChartStuff`. If it reuses points, a second redraw would give ×4. Other points to check: plants with a multiplicator of 1 (or an unset default) must come out unchanged. The mapping from `Park` entries back to `ListSystems` must line up index for index, or the wrong plant gets scaled. And in the kWp view I need to decide whether scaling should apply at all. If the values are already divided by the plant's own kWp, multiplying again may be wrong, so `HandleMultiplicator` should probably take `kwp` into account.

The test should extend the existing park load test with a third plant of 30000 whose multiplicator is set to 2 in a transaction. In the initial month view, `Points(park[2])` should be exactly one point at the month with 60, while the first two plants keep their 12/15.5 and 30 values. After two right clicks up to the total view, the year sum should again be 60, not 120. That pins down that each redraw scales exactly once. The axis-label assertion stays as it is.